The cluster chart data source's Update method branches on an update-reason enum whose type and member names are unclear, so it is hard to tell which update kind triggers a rebuild, a new bar or a bar refresh. Readable names are wanted so the dispatch can be understood and maintained safely.

Today Update takes a 난납 value and, under syncRoot, calls Rebuild for 낒납닍, OnNewBar for 낒납냚 and OnBarUpdated for 낒납냇. Nothing in those names says what each reason means, so a reader has to trace callers to learn that one is a settings change, one a newly created item and one a volume-analysis update. I could comment each branch instead, but comments would not help at the call sites that pass these values. Renaming the type to ClusterChartDataSourceUpdateReason and the members to SettingsChanged, ItemCreated and VolumeAnalysisUpdated makes every use self-describing. The same cleanup is under way for the reload types elsewhere, which now read None, Full, Update, Local and Global.

This has to be a pure rename. Each branch keeps its handler, and the lock and the order of checks stay as they are. Whatever the method does after these branches, including for the unrecognised reasons the doc comment mentions, must not change. The enum declaration and every caller that passes a reason must switch to the new names; the compiler will flag any I miss. A test should check that each named reason still reaches the same handler as before.